Several test files each carry their own copy of the code that switches the thread to a German (comma-decimal) culture, runs a check, and restores the old culture. The test suite should have one shared way to run a check under that culture, so the copies cannot drift apart and new culture tests stay short.

Right now, ConfigurationsSavedUnderACommaDecimalCultureLoadBack saves Thread.CurrentThread.CurrentCulture, sets it to de-DE, calls ConfigurationsSavedToFileLoadBack, and restores the saved culture in a finally block. The editor culture tests do the same thing. One of them, the KFrameTimeLine clone test, writes it out inline. The others use a private UnderACommaDecimalCulture helper that only that class can see. Keeping several copies of the same save, set and restore code invites mistakes, for example a copy that forgets the finally block and leaves the thread in the wrong culture for later tests.

The shared TestUtil class already holds helpers such as ClosingMessageBoxes and Field, so a public static UnderACommaDecimalCulture(Action) belongs there. It has to restore the culture in a finally block even when the action throws. Once it exists, I can pass the existing method group straight in and drop the System.Globalization and System.Threading usings from this file. What each test asserts stays the same.